Several Spark motion scripts import UnityEngine.Random under the alias `Ln`. That name tells a reader nothing, so every random call, such as picking a ripple position, a ripple scale or a wipe angle, looks like some unrelated helper until you scroll back to the using directives. Please make these random calls read plainly as Unity's Random wherever the `Ln` alias is used in the Spark motions. The aim is code that says what it does. Motion behaviour must stay exactly as it is: the same ranges, the same retry loops and the same tweens.

Right now this file declares `using Ln = UnityEngine.Random;` and calls `Ln.Range` in five places. Two pick a ripple position inside `bounds` with up to 20 tries to land outside `_textBounds`. One picks the ripple's scale target between 0.8 and 1.5. The other two pick the wipe angle between -π and π, once before the first triangle phase and again after `_textGroup` is destroyed. The alias works, but `Ln` hides that these are Unity random calls. I can't tell why it was named that way, and it serves no purpose I can find.

I could drop the alias and write `UnityEngine.Random.Range` in full, or use a bare `Random`. With `System.Linq` and possibly `System` in scope, a bare `Random` risks clashing with `System.Random`. That is probably why an alias exists at all. The cleanest choice is to keep an alias but name it `Random`: `using Random = UnityEngine.Random;`. Inside the file that resolves any ambiguity toward Unity's type, so each call site reads as `Random.Range` with the same float overload and the same bounds. Integer-versus-float `Range` semantics don't come into it, because every argument here is already a float. Nothing else in the file should refer to `Ln`, but I'll search to be sure before renaming.

The other Spark motion file uses the same alias for its ripple position, inside ±800 by ±500 with 10 tries, and for a scale between 2 and 6. It needs the same rename so the namespace stays consistent. I'll search the rest of the project for remaining `Ln` aliases too. This is a pure rename, so the test is that everything compiles with no ambiguity error between System.Random and UnityEngine.Random. Beyond that, running the motions should give visibly identical ripples and wipes. There is no seeded randomness here to assert exact values against.